The Charge class carries three short, meaningless alias properties, cpi, cpj and cpl. They forward to Money, mEnergest and strenthenedNum. Callers in the strengthening screen, the gift-package purchases and the main-menu tests use these opaque names, which hides what is being read or spent. The aliases should go, and every caller should refer to the real underlying values so the strengthening logic is readable.

Today cpi wraps Money, cpj wraps mEnergest and cpl wraps strenthenedNum. All three are plain get/set passthroughs. Charge is already crowded with aliases for those same values, such as gold, cash, energy and Diamond. The three c-prefixed ones say nothing about meaning. In UI_PlayerInfo's strengthen path, code like "cpj < consume_material" reads as noise, even though it is really the mEnergest check.

I could rename each alias to something descriptive. That would only add another name on top of values that already have too many. Pointing callers at the backing members is simpler.

Behaviour must not change. The passthroughs hold no extra logic, so each replacement is one-for-one. This includes the compound updates: the -= deductions, the decrement of strenthenedNum, and the += grants in glFuncion's package purchases.

While in glFuncion, I'll switch the red package's awf counts to redBoxNums to match how the yellow package reads yellowBoxNums. The rest of the project still needs a search for remaining uses of cpi, cpj and cpl so the build stays clean.

The existing MainMenuTests should pin down that strengthening spends 2000 money and one chance and leaves energy at 500. They should also check that the short-of-energy path spends nothing.